The beacon configuration code builds the write frames and reads back the blocks. Both paths decide whether the Bluetooth block applies using the same condition on beacon type and firmware version, but that condition is typed out twice. If someone edits one copy and not the other, the tool could write a Bluetooth block it never reads back, or the reverse. There should be one definition of which beacon and firmware combinations carry the Bluetooth block, shared by both paths. Behaviour must stay the same.

Right now the frame-building method in ModControles starts with a three-part Or chain before writing the Bluetooth block. It checks type 2 or type 3 with firmware at or above 1000, or type 5 with firmware at or above 0. Each part uses AndAlso with IsNumeric placed before the numeric comparison. The read path, where the Bloques list is assembled, repeats the same expression word for word, and its comment already says the block is read under the same condition it is written with. Keeping those two copies in step depends on people remembering to do it, and that is the risk here.

I'll move the expression into a private Boolean function in the same partial module and call it from both places. I'll carry the precedence comments over with it, since they explain why the mix of Or and AndAlso is correct. I'm not rewriting the logic into OrElse or a Select Case. The goal is one source of truth with identical results, and changing the expression would mean re-checking that the behaviour is unchanged. Because mvarTipoBaliza and mvarFirmwareBaliza are module state, the function needs no parameters.

Edge cases to preserve are a non-numeric firmware string, firmware exactly at 1000, and type 5 with firmware 0, which must all behave as they do today. A test should loop over types 2, 3, 5 and one other type, crossed with firmware values 999, 1000, 0 and a non-numeric string. It should confirm that the write frames include the Bluetooth block exactly when the read block list includes DireccionBluetooth(). Any other copies of this condition elsewhere in the project still need a look.